The error-messaging calls in this module no longer compile: `RaiseError` and `ErrorResolved` now take their error-text argument by `ref`, not `out`. The module's raise/resolve wrappers need to match that signature so failures in sending error or resolve messages still get logged.

Today both wrappers initialise a local `_error` to `string.Empty` and pass it to `_errorMessaging.RaiseError` and `_errorMessaging.ErrorResolved` with `out`. If either call returns false, the wrapper logs a formatted line with the email message and `_error`. The error-messaging signatures now use `ref string`, probably because the callee appends to or keeps a value the caller supplies. An `out` argument no longer binds, so this file breaks. The smallest fix is to switch both call sites to `ref`. `_error` is already initialised to `string.Empty`, which is exactly what `ref` requires, so no other local changes are needed.

I am not changing the wrappers' behaviour, and no one needs an overload. Other callers of these two methods probably need the same change, and I still need to check them. The new engine tests already cover the callee's side: the B2B callback gets the error XML, a missing URL reports nothing, a failing callback does not throw, and resolving an error that was never sent leaves `error` empty. A compile of this module would confirm the rest.